The generated web-service client class no longer compiles. Many of its per-call completion events (the Cancel/Start/Finish sync family, the GetSyncColumnInfos variants, SetAdditionalTenantInfo, UpdateWorkspaceSchema and others) are now defined in another part of the class, but this file still declares them too, so the class has duplicate members. Each completion event should be declared exactly once. Every event must keep its current name and handler type, so code that subscribes with += and -= keeps working and keeps receiving each call's result.

This part of the partial client class declares one field-like event per service method, such as AddNewGOAdminsCompleted, StartSyncCompleted and GetParentCompanyIDCompleted. Each is typed with its matching completion delegate. The summary above the list says a handler attached to one of these events is the only way the class delivers a call's result. Because they are field-like, the compiler creates a hidden backing field and default add/remove accessors for each one.

Other partial parts of the same class in the namespace now declare a large subset of these events with explicit accessors. They keep their own private delegate fields, which have short, unclear names. For example, GetParentCompanyIDCompleted removes a handler by assigning back to a field through Delegate.Remove. C# does not allow two members with the same name in one class across partial files. Declaring the same event once as field-like and once with explicit accessors is a duplicate definition, and that is why the class fails to build. The fix is to drop the field-like declarations here for exactly the events that moved, one for each backing field declared elsewhere.

I could instead delete the explicit versions and keep everything field-like in this file. The other parts, however, use their fields directly, and one of them already contains the compare-exchange loop that field-like events would generate anyway. The code that raises each completion probably reads those fields too, so keeping the explicit form is the less disruptive choice. Events with no explicit counterpart stay here as they are. That includes AlterDeleteDateOfEmployeesInGOWorkspaceCompleted, CheckForDuplicateEINsCompleted, FooCompleted, GetActiveSyncInfoCompleted, StartSyncWithSourceCompleted, StartSyncWithSource2Completed, UpdateWaitingForDownloadBitCompleted and ValidateEmployeeKioskLoginCompleted, among others.

The numbered and similarly named variants are where mistakes are easy. CancelSyncDueToUser and CancelSyncDueToUser2 both move, and so do CancelSyncOnApplicationExit and its 2 variant. All four GetSyncColumnInfos forms move, including WithKeys, and all three SetAdditionalTenantInfo forms move. StartSync and StartSync2 move, while the StartSyncWithSource pair does not. PostSyncWorkspaceUpdate and its 2 variant also stay. I will match every removal name for name against the backing-field lists rather than by pattern. Removing the first event under the summary comment moves that comment onto AlterDeleteDateOfEmployeesInGOWorkspaceCompleted, which is acceptable because the comment describes the whole list.

Beyond this file, I still need to check a few things. Any method in this part that raises a moved event by invoking it directly will no longer compile, because an explicit event can only be added to or removed from. Such code has to go through the owning part's backing field or its raise method. The delegate types themselves are declared once in a separate file, and I should confirm nothing else in the namespace redeclares them. Subscribers outside the class see the same event names and delegate types, so they should need no change.

A test should first pin down that the project builds. Then, for a sample of moved events such as StartSyncCompleted, GetSyncColumnInfos3Completed and IsRegistrationExpiredCompleted, it should attach a handler, complete the async call against a stub, and assert the handler receives the event args. It should also check that removing the handler stops delivery, that two handlers both fire, and that events which stayed in this file, such as IsSyncableCompleted, still deliver their results.